When the pause button's caption changes from "Pause" to the longer "Resume", the button grows to the right because its position stays fixed. It then crowds or overlaps the stop button. The pause button should keep its 6px gap before stop in both states, and the controls to its left should make room for it.

Right now SetPaused swaps the caption and calls Fit, which only resizes. The button's left edge stays put, so any extra width from "Resume" pushes its right edge into the 6px gap before stop, or past it. The fix is to record pause.Width before Fit and take the difference afterwards. Then pause, info and panel all shift left by that amount, which keeps the right edge of pause fixed relative to stop. I also shrink status by the same amount, so it probably still ends where panel now begins and doesn't slide under it. I could move stop to the right instead, but that would push past the form edge. Moving only pause would cover info.

The difference can be negative. Going from "Resume" back to "Pause" shrinks the button, so the three controls move right and status widens again. Setting the same state twice gives a difference of zero, so nothing moves. A test should toggle paused and resumed and check three things: the gap between pause and stop stays the same in both states, two toggles restore every Left and status.Width exactly, and IsPaused matches each call.